Item value formatting and transformation carry redundant type casts. In the double and decimal paths, the scale factors `Format.add` and `Format.multiply` are cast to double, or to double and then to decimal, every time they are used. The item-value helper also keeps its result as a loosely typed object and only casts it to string on return. This clutters arithmetic that is already hard to read and hides type mistakes until run time. The code should be cleaned up so the types are explicit. Results for every value type must stay exactly the same.

`GetItemValue` declares `tmp` as object, fills it in an array branch and a scalar branch, and ends with `(string)tmp`. The scalar branch assigns the result of `ValueToString`, which is probably already a string. Typing `tmp` as string lets the compiler check both assignments. If some branch produces a non-string, I get a compile error rather than an invalid cast at run time. I'll keep the null initialiser so the return value is unchanged for any path that assigns nothing.

In `Transform` and the formatting method, the double branches cast `subscr.Format.add` and `multiply` to double. The decimal branches go through `(decimal)(double)`. These casts only make sense as no-ops if both fields are declared as double, which is probably the case, but I need to confirm it before touching the decimal paths. If they were float, dropping the intermediate double would change the decimal result, because converting a float to decimal keeps fewer significant digits than going through double. If they are double, `(decimal)x` and `(decimal)(double)x` are identical, and double arithmetic is unchanged. The float, integer and other branches keep whatever casts they have now.

I considered leaving the decimal double-hop in place as a safety margin. It only adds noise if the field type is fixed, and it would mislead the next reader into thinking a conversion is happening. A test should run both methods on double and decimal values with fractional add and multiply settings and check that the numbers and formatted strings match the current output. It should also call `GetItemValue` on a scalar item and an array item and check that the returned strings are unchanged.